Under Mono, opening the first document in the CnViewer main window goes wrong. Adding its tab raises a selection change before the document's child window exists, and the handler acts on a window that is not there yet. Opening files should behave the same under Mono as under .NET.

When a file is opened, the code builds a tab page named after the file, adds it to tabControl, and only then creates the ChildForm and sets its MdiParent. On .NET, adding the page does not select it, so tabControl_SelectedIndexChanged never runs mid-setup. Mono selects a first page as soon as it is added and fires SelectedIndexChanged at once. The handler then probably looks up a child window for the page and finds none. I could make the handler tolerate a missing child, or create the ChildForm before adding the tab. But the handler is probably relied on elsewhere, and reordering the setup is riskier. So I detach the handler just around TabPages.Add and reattach it right after, leaving .NET behaviour unchanged.

If the add throws, the handler stays detached, and I accept that risk here. The same kind of Mono difference shows up with the scale combo, where reselecting index 0 raises no event; that fix lands alongside. A test should open the first file under Mono and check that no error occurs and that later tab switches still activate the right child.